The GAMET location checks still report generic location error codes, such as a missing first or second symbol, an invalid location word, a wrong combination, an unfilled value or an invalid area word. The other GAMET rules are moving to GAMET-specific codes, so consumers that map codes to messages get an inconsistent mix. Every error from the common location rules should be reported under the matching GAMET-specific code. Positions, values and the conditions that trigger errors must stay the same. Only the identity of the reported error should change, so that all GAMET diagnostics come from one family.

Each rule in this class looks at part of the parsed location and, when a check fails, adds an ErrorInfo to gametParserResult.Errors. The ErrorInfo carries the offending text, an index from RawMessage.CalculateLastIndex, and an ErrorCode. The codes in use today are generic location ones: LocationFirstSymbolNotExisting, LocationSecondSymbolNotExisting, InvalidLocationWord, WrongLocationCombination, LocationValueNotFilled, LocationLineNotFilled, LocationValueNotFilledCorrectly, LocationZeroFormat and LocationWordAreaIsNotValid. The detection logic itself works. The only problem is which code each error is reported under.

The same move is happening across the GAMET rules. The Section 1 visibility, phenomenon, wind and cloud rules and the SECN2 volcano and PSYS rules are being switched to codes such as GametMissingQuantity, GametIncorrectVolcanic and GametPsysEmptyBody. While the location rules still emit the older names, a consumer has to handle two naming schemes for one product. So I want each location error reported under its GAMET counterpart.

The mapping goes rule by rule. The first and second symbol checks become GametIncorrectFirstSymbol and GametIncorrectSecondSymbol. Repeated location words become GametRepeatingWord, and a bad combination becomes GametIncorrectСombination. I have to spell that name exactly as it is declared in the enum, because its "С" may not be the Latin letter. In ValueRule, a null value becomes MissingLongitudeOrLatitudeValue. The branch that used LocationLineNotFilled becomes GametIncorrectN, and the final malformed-value case becomes GametIncorrectW. The free-format zero check also becomes GametIncorrectFirstSymbol, so it shares a code with the first-symbol rule. Consumers will not be able to tell those two apart by code alone, and I should confirm that is acceptable. Invalid area words become GametHeaderThirdStringAreaNumbersIncorrect.

I considered keeping the old names and adding aliases, or changing only the enum's display text. Either way, the GAMET and generic codes would still be mixed in the parser's output, and anything that compares codes would still see the old identities. Swapping the code at each call site is plainer. It also leaves every condition and index calculation exactly as it is. That includes the null branch of ValueRule, which still reports index -1 and returns early.

Some work remains outside this class. The new members must exist in ErrorCode, probably next to the other Gamet-prefixed ones. Whatever maps codes to user-facing text needs entries for them. I also need to search the project for remaining uses of the old location codes, since other parsers may share them. I will remove an old member only if nothing else references it.

Tests should build messages that trigger each branch and assert both the code and the index. The index must still come from CalculateLastIndex against the group string. The cases are: a bad first symbol, a bad second symbol, a repeated word, a wrong combination, a missing value (index -1), and the two malformed-value branches that yield GametIncorrectN and GametIncorrectW. They also cover a zero-format free value, which should give GametIncorrectFirstSymbol, and an invalid area word. Existing tests that assert the old location codes will need updating, and a valid location should still produce no errors.